In the automatic referee card setup, the local boolean that holds whether a mapped ball exists is called `fora`. The name does not match what it stores, which is `Bolas.TemMapa`, so anyone reading the ball-selection and subtitle logic has to work out its meaning. Rename it so it says what it holds. The ball selection and subtitle text must not change.

Right now `fora` is set to `Bolas.TemMapa`. If it is true, `sorteada` stays null and `autoBola` comes from `Bolas.DoMapa`. If it is false, a ball is drawn with `Bolas.Sorteada()`, and `Bolas.Herdada()` is the fallback when that draws nothing. The same flag also picks the first branch of the `Sub` ternary, the one using `Textos.BolaMapeada`. The comment just above already talks about "Bolas.TemMapa is true". So calling the flag `temMapa` lets the code read the same way as the comment and as the property it copies. The old name suggests something else and makes a reader stop.

I'll just rename it everywhere it appears in this block: where it is declared, where it decides `sorteada`, where it decides `autoBola`, and in the `Sub` condition. There are other options, such as reading `Bolas.TemMapa` directly each time or reordering the ternaries. I won't take them, because a single read keeps the three choices consistent and the logic should stay exactly as it is. The variable is local, so nothing outside this method needs to change. No new tests are needed. Existing behaviour for the mapped, drawn, inherited and no-ball cases should stay the same, including the `Bola` index of -1 when there is no ball.